In the level manager, some names are unclear or misleading. The check for whether every queued enemy id has been handed out is named after sharks, though it covers every enemy type. The stage bonus calculation keeps its running total in a one-letter variable. I want names that say what the code does, with no change in behaviour.

Right now `isLastShark` returns whether `spawnIdCounter` equals `enemySpawnId.Length`. Nothing in that check is about sharks. It asks whether the last queued spawn id has gone out, so I'm renaming it `isLastSpawn`. In `calculateStagebonus`, the local `a` collects the level completion bonus. It adds `BONUS_GOOD_HEALTH` when `healthPercent` is at least 70, and `BONUS_BOSS_LEVEL` when `IsBossLevel()` is true. I'm calling it `bonus`. This goes with the same kind of cleanup in other scripts, where names like `x`, `cc`, `spc` and `d` are being replaced with descriptive ones. I'm keeping it to renames and not touching logic, so the work is easy to review.

The local rename is confined to one method and carries no risk. `isLastShark` is public, so every caller has to be updated in the same step. I'll search the project for it, and also check whether anything refers to it by string. The conditions, the constants and the comparison all stay exactly as they are. A quick check should confirm that `calculateStagebonus` returns the same values for health above and below 70 on boss and non-boss levels. It should also confirm that the renamed check is true only when the counter equals the array length.